SearchOrderCostList cannot be tested with real order cost entries. An IHDOrderCost fails to serialize because its IHDEnumChargeItemClass value has no member that the server's files name. I want searches that carry order costs to round-trip, so the client works against the actual server.

Right now the test for SearchOrderCostList sends an empty IHDOrderCostList. A comment there explains why: an IHDOrderCost cannot be sent, because its IHDEnumChargeItemClass has no member that the files name. The default enum value probably has no name to serialize, so any populated list fails. As a result, the test's list assertion only proves that an empty list comes back empty. It says nothing about whether the server's list actually returns. The fix belongs in the enum, and possibly in the order cost type, so that a default-constructed IHDOrderCost serializes. Working around it in the test would leave the real bug in place. Other files are changing in the same effort, including the remind client now using InsertTrailItemAndRemind. Those need their own look.

Once the enum is fixed, the test should build the list from two default IHDOrderCost objects and expect SUCCEED. It should assert that the count comes back as 2 and that the UserID header is still "0042". That pins down that non-empty lists survive the full round trip. The now-obsolete comment goes away.